The main window cannot really be minimized or closed. Any resize, including minimizing, forces it back to maximized. Every close attempt is cancelled, so application exit, shutdown and logoff are blocked too. A user close should still only minimize the window, but minimizing must stay put, and system or application exits must go through.

Right now OnResize sets WindowState to Maximized on every resize and never calls base.OnResize. HandleFormCLose always sets e.Cancel and minimizes. Together these fight each other. When the close handler minimizes the window, Windows raises a resize, and OnResize immediately maximizes it again. Because the cancel ignores CloseReason, Application.Exit, Windows shutdown and logoff are cancelled as well. I'll call base.OnResize so the Resize event and layout still run. I'll skip re-maximizing when WindowState is Minimized, so any other state still snaps back to maximized. In the closing handler I'll cancel and minimize only for CloseReason.UserClosing. That keeps the form and its shared controls alive for a user close, while every other reason closes it normally.

A test should raise OnFormClosing with UserClosing and then OnResize, and check that Cancel is true and the state stays Minimized. It should also check that an ApplicationExitCall close is not cancelled. The test creates a fresh view that moves the shared applications control, so its cleanup has to put that control back into the main instance's panel1.